The tray-use record search screen only lists tray numbers from consignment records. It should show the full tray-use record columns (operate date, operation type, tray code, quantity, station consumption, remark, operator) and display the total count of the results, so users can review tray usage at a glance.

Today the test for the search button reads each grid row's DataBoundItem as a ConsignmentTrayUseRecordDTO and checks its TrayNumber. So the grid is bound straight to that DTO and shows little beyond the tray number. The screen needs real tray-use columns, so I am adding OperateDate, TrayOperateType, TrayCode, TrayQuantity, ConsumedQuantityStation, Remark and OperatorName to the DTO. I am grouping them in their own region so it is clear they serve this screen. Once the grid has named columns, the test should check what the user actually sees, the cell in columnOpertateTrayCode. Casting the bound item would tie the test to the binding type. The column name's spelling is odd, but the test has to match whatever the designer uses.

The screen also gets a lbSumQuantity label. With the two trays P1 and P2, the test should pin it to "2". Whether that is a row count or a sum of quantities is still unclear, and I need to check it against how the search fills the field. The existing check that a station with no trays empties the grid stays. The total label should probably reset there as well, and that is worth a look.